LayerScroller carries dead weight: an empty constructor, plus null checks on its layer in ManualUpdate and the position setter. Those checks hide a missing layer instead of exposing it. A scroller without a layer is a usage error, and it should fail loudly so bugs surface early. LayerManager has the same empty-constructor clutter.

Right now LayerScroller has an explicit empty constructor that does nothing the compiler wouldn't generate. ManualUpdate returns early when m_layer is null. The code that clamps m_position to m_scrollableRect only writes m_layer.offset when m_layer is non-null. So a scroller that was never given a layer just quietly does nothing, which masks setup mistakes. I'd rather treat the layer as required. I'm dropping both guards, so ManualUpdate iterates m_layer.touches directly and the position update always sets the offset. I'm also removing the empty constructor here and the matching one in LayerManager. Default constructors stay available, so callers creating these objects are unaffected.

The edge case is any caller that currently creates or updates a scroller before assigning a layer. Those now hit a NullReferenceException, so I need to check where LayerScroller is constructed and make sure the layer is set first. A test should pin two things: with a layer, updating the position clamps it and sets the offset to the view minus the position; without a layer, ManualUpdate throws instead of returning silently.